In the clustering planning window, the handler names for three toolbar labels do not match the events that trigger them. The New and Save labels fire on MouseDown, but their handlers are named as if for MouseUp. The region tool label fires on MouseUp, but its handler is named for MouseDown. Behaviour is fine. The misleading names make the wiring hard to follow and easy to break when someone edits it. The names should describe the events that actually trigger them.

The connection code hooks `buttonNew.MouseDown` to `buttonNew_MouseUp` and `buttonSave.MouseDown` to `buttonSave_MouseUp`. It hooks `buttonRegionTool.MouseUp` to `buttonRegionTool_MouseDown`. Each handler has the right `MouseButtonEventArgs` signature, so nothing misfires. The only problem is that each name states the wrong event. Anyone changing the event wiring or the handler bodies would likely reason from the name. `buttonNew_MouseUp`, for example, just opens the context menu, and a reader would assume it runs on release. I could switch the events to match the names, but that would change when the menu opens and when save runs. I don't want that, so I'm renaming the handlers to match the events that already trigger them.

This has to stay consistent across two places. The code-behind methods become `buttonNew_MouseDown`, `buttonSave_MouseDown` and `buttonRegionTool_MouseUp`. The event hookups in the connection code must use the same names, or the build fails. The XAML attributes that produce this wiring probably reference the handler names too, so they need updating in step. Otherwise regeneration would bring the old names back or fail to compile. I should also search for other references to the old names. No behavioural test is needed. A successful build, and a quick click on each label to confirm it still responds on the same press or release, pin this down.